The bond calculation's day counts are wrong in two places. The count that skips leap days drops a day even when no 29 February lies between the two dates. That happens in non-leap years, and whenever the end date falls on or after late February of its year. The 30/360 count treats the last day of February as day 30 only when both dates sit in the same February, so intermediate periods ending at February month-end come out short. Accrued interest and prices built on these counts are therefore off and should be corrected.

In the leap-day branch, localFebFrm and localFebTo are set to the last day of February in the years of fromDate and toDate. The current test drops a day if localFebFrm lies after fromDate and up to toDate, or if localFebTo is on or before toDate. In a non-leap year localFebFrm is 28 February, so any range crossing it loses a day. The second clause ignores fromDate entirely, so 2023-03-05 to 2023-06-01 also loses one. I want the day dropped only when an actual 29 February lies after fromDate and on or before toDate. So each clause gets a leap-year check on its own year, and the same bounds apply to both. When both dates share a leap year, both clauses name the same day, and the single subtraction still holds. A range that starts on 29 February keeps its full count, because the bound is strict.

In the 30/360 branch, the February rule compares toDate with localendOfMonthFrom, the month end of fromDate's month. That is only true when both dates fall in the same February, so 15 January to 29 February 2024 counts 44 days instead of 45. I base the rule on toDate itself: its day equals the number of days in February of its own year, and its month is February. The toDate != endDate guard stays, so passing the maturity as endDate still leaves the final date unadjusted.

Tests should pin these cases. 2024-01-01 to 2024-03-01 gives 59. A 2023 range past February keeps its full calendar count. A range starting on 29 February gives no reduction. A 30/360 period ending on 28 or 29 February that is not endDate counts as day 30, and the maturity date is left as is.